In the MCP server's startup code, the variable that holds the `.session.lock` file open is named `mutex`. It is a plain exclusive `FileStream`, not a mutex. The name should say what it actually is, so readers don't look for mutex semantics that aren't there.

At startup the server resolves the folder from the argument after the flag. It then opens `.session.lock` in that folder with `FileShare.None` and keeps it alive with a `using` declaration until the run ends. The comment already explains the purpose: a second server on the same folder fails to open the file. The variable is called `mutex`, which suggests a `System.Threading.Mutex` with wait or release behaviour. No such thing exists here, and the variable is never used after it is declared.

I am renaming it to `sessionLock` to match the file name and the comment. Behaviour is unchanged because only the declaration changes. I won't switch to a named `Mutex`. The file-share lock already ties exclusivity to the folder and releases when the stream is disposed. Nothing else in this method uses the name, and a build will confirm that. No new test is needed.